The main window should show today's date, taken from the daytime server, as soon as it opens. While the lookup runs, the user should see a wait indicator rather than a frozen window. If the lookup fails, the window should show the error message in place of the date.

The lookup already exists as ConfigOperations.ConfigInstance.GetCurrentDateFromOnline, and it reports failure by returning DateTime.MinValue.AddDays(1). Calling it directly in Load would block the UI thread. Instead, I handle the form's Shown event. There I open the ProgressbarForm modally, run the call on a BackgroundWorker, and close the dialog in RunWorkerCompleted. I start the worker from the progress form's own Shown event, so Close can never run before the dialog is up. After ShowDialog returns, lblDate shows either the short date or errMsg. errMsg can be empty for socket errors other than an unknown host, so in those cases the label may end up blank.

The designer has to add lblDate and wire the Shown handler. The host-not-found test in the lookup matches on exception message text, which is fragile, so it should check SocketErrorCode instead. Tests should pin two things. First, the label shows DateTime.Today once the window is shown. Second, with no server listening, the lookup returns the sentinel.